Model objects in the NSX Policy bindings that carry unknown JSON fields in AdditionalProperties compare unequal and hash differently even when their content is identical. This breaks dictionary lookups, set membership and change detection. Two models with the same data, extra fields included, should be equal and hash the same.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the ExpandoObject. GetHashCode adds AdditionalProperties.GetHashCode(), which is also per instance because ExpandoObject does not override it. The existing comments say so outright. As a result, two deserialized objects whose extra members match are never equal unless they share the same expando. The real content lives in _jsonExtensionData, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, which keeps the Equals and hash contract intact. I won't compare the expando's members myself, since that would mean new dictionary-walking code that could drift from how the JSON is stored. The stale comments go away.

The same pattern appears in many model classes, so each one needs the same edit. Some use a null-or-Equals guard, and there I only swap the inner call. The hash is still added only when AdditionalProperties is not null. I should probably check that _jsonExtensionData and AdditionalProperties stay in sync, and how DeepEquals behaves when one side is null. Tests should pin down that two separately deserialized instances with identical unknown fields are equal and hash alike, that differing extra values make them unequal, and that instances with no extra fields still behave as before.